The method that reads a company's mail configuration stores the `ubicacion_int` value in a local variable named `email`, and its comment repeats that name. The value is not an email address, so the naming misleads readers. The code and comment should name what is actually stored.

Inside a `using` block over `ElrerioDataContext`, the method filters `Configuracion_Correo` by `id_empresa == companyID`, projects `ubicacion_int`, and takes `FirstOrDefault`. The result goes into a `String` named `email` and is passed straight to `Decrypt`. It is a location-style field, not an address, so anyone reading `Decrypt(email)` is likely to assume the wrong kind of value. The comment above it also speaks of "email" being null. I'm renaming the local to `ubicacionInt` so it matches the column, and updating the comment to match.

Behaviour stays the same. The query, the `FirstOrDefault` fallback to null when the company has no row, and the call to `Decrypt` are all untouched. The variable is local, so no callers are affected. A test could check that for a company without a configuration row, null is still handed to `Decrypt` and whatever it returns is passed back unchanged. The rename alone needs no new test.